The test-operation screens each refer to the shared tuning service's request codes and tuning types by different names. This screen says Servo_OFF, Servo_On and Continue, while others say ServoOff, Exit, Confirm or Doing for the same slots. The names cannot all match one enum, so the setup system does not build consistently. Every screen, including this one, should name the request codes and tuning type the same way the shared service defines them.

Right now this screen's command builder maps each SendType onto a TestOperationTuningService.RequestCode by name. It uses End as both the default and the End case, then Ready, Servo_OFF, Servo_On, Action, Continue and Stop. The AutoTuningCode property returns TestOperationTuningType.Continue. The neighbouring screens use other names for the same positions: End, Exit, EndCode or InitialValue, and Continue, Confirm or Doing. They cannot all be right against a single enum in SS00051. The shared service probably names its members by position, so each screen has to follow it.

I will map by slot, not by meaning. End goes to code 00, Ready to 01, ServoOff to 02, ServoOn to 03, Action to 04, Continue to 06 and Stop to 07. That is the same table the other screens use, where Plus and Minus take 04 and 05. The starting value of hex stays equal to the End case, which is code 00, so an unmatched SendType still falls back to end. Keeping per-screen aliases is the other path, but it is what caused the drift in the first place. I also switch AutoTuningCode to the service's None tuning type, as the SS04000 screens do. That changes what the screen reports as its tuning type, so I still need to check how the service uses that value when it builds the request.

Other screens also need their CommunicationResult comparisons aligned on Success. This file does not seem to touch that, but the remaining screens need a look. A test should check that each SendType produces the same numeric request code it did before the rename, above all Continue to 06 and Stop to 07, and that SendType.None still produces no request.